When several threads add to the thread-safe list at the same time and there is still room in its array, some added items can silently vanish, replaced by another thread's item. Every concurrent add should be kept. Separately, clearing the list while a foreach is walking it should end that walk.

Today, when there is room, Add writes `localState.Array[localState.Count]` under a lock on the snapshot and then publishes `Count + 1` with a compare-exchange outside the lock. The lock only orders the writes. It does not check that the snapshot is still current. So once one thread has published, a second thread holding the same stale snapshot still takes the lock and writes the same slot, overwriting an item that is already visible. Its compare-exchange then fails and it retries, but the first item is gone. I want to check `state == localState` inside the lock and, only then, write the slot and compare-exchange, all before releasing it. Any thread that finds the state moved on, or loses the exchange, calls Add again with fresh state. Making the array write conditional is the real fix, because retrying alone can never undo an overwrite.

The enumerator's MoveNext ends only when `index == list.Count`. If Clear drops Count below the current index, that never matches, and the walk does not stop. Comparing with `>=` fixes that. A test should have several threads fill a list sized to hold every item, then check the number of distinct items equals the total. It should also clear the list part-way through a foreach and check the walk stops there.